The OKVED confirmation statement form and the employer data form for electronic sick leave (ELN) each draw their own OK and Cancel buttons below the fields and run their own check on OK. This does not match how the other document forms are saved and checked, so the same action behaves differently from form to form. These forms should rely on the common document form handling instead, with their fields shifted down to leave room at the top. The SEDO variant of the OKVED statement should stand on its own as a SEDO document form rather than reuse the standalone OKVED form.

Right now OKVEDConfirmForm builds its fields with a private field helper that starts at y = 12 and steps 30 pixels per row. After the last field it places an OK button and a Cancel button, sets CancelButton, and wires OK to onOK. onOK runs checkFields, stores the result in HasErrors, shows a warning box unless AllowSavingIncorrectForm is set, and otherwise closes with DialogResult.OK. The ELN employer form does the same thing with its own buttons and a call to checkForm(true).

The trouble is that each form carries its own ad-hoc confirm path instead of going through the shared document handling. So I am removing okBtn, cancelBtn, onOK and the HasErrors property from the OKVED form, and the buttons from the ELN form. I move the field helper's start from y = 12 to y = 36 so the top strip is free, which is probably where the common frame puts its controls. I grow ClientSize from 560×470 to 560×500 for the OKVED form and from 560×560 to 560×620 for the ELN form. I also move ELNInfolabel from y = 8 to y = 36 so it stays above the shifted rows.

FSSEDOOKVEDConfirmForm currently inherits OKVEDConfirmForm and only overrides DocType and DocCode. I am making it derive from FSSEDOBaseDocForm, with its own fields, and giving it MESSAGE_TYPE "15" and an empty DocVersion. That keeps the standalone OKVED form and the SEDO statement from sharing one base chain that cannot fit both. The duplicated field layout is a cost I accept here. Some of its tag names differ from the standalone form, for example "inn" instead of "INN".

Any caller that reads HasErrors on the OKVED form will break and still needs a look. The same goes for anything that expects a DialogResult.OK from these forms. I also have to confirm that checkFields and checkForm still run through the shared save path, so validation is not lost. A test should check that the first OKVED field sits at y = 36, that no OK or Cancel button exists on either form, and that invalid year or OKVED values are still reported when the document is saved.